The shop rule tests are meant to cover which package bundles the shop and lobby show, but they also include a case about when the normal and guerrilla special shops are available. Because of that one case, every test in the suite starts with a server setting (a guerrilla shop show time) that nothing else needs. The suite should cover package-bundle visibility only, set up without that extra server time. That keeps it focused while other shop behaviour, such as purchase pricing and the lobby shop flow, is being reworked.

Right now the constructor of ShopRuleTests plays the logo scene and calls ServerInfos with a times block that sets guerrillaShopShowTime to 60. Only SpecialShopsShowUntilTheirRefresh uses that value. It loads balance, dungeon and special-shop rows, builds a UserInfo with a lastDungeonID and two specialShops entries, and checks GameHelper.IsAvailableSpecialShop for Normal and Guerrilla: whether the normal list is stale after a refresh hour, whether the guerrilla shop shows within its window, and whether an unmet dungeon requirement hides both. The package tests use root.AddPackageItem and IsShowPackageItem and never read the guerrilla time. The file's header comment also still promises both topics.

I am going to drop the special-shop test entirely, reduce the setup to a plain ServerInfos(Now), and reword the header so it only mentions package bundles. I could leave the times block in the constructor as harmless, but configuration that no remaining test reads gives the wrong idea of what the suite depends on, so it goes. I should confirm that the single-argument ServerInfos overload gives sensible defaults for whatever the package rules read. Whether special-shop availability is still tested somewhere else is worth a look, but that is a separate question from this file.

No production code in this file changes, so the remaining assertions must pass untouched. In particular, the package check over IDs 10, 11, 12, 13, 14 and 99 should still give "False False True False True True" with the simpler setup. If it does, nothing in this suite depended on the guerrilla show time.